Two places in the SelraTra parsing code that split a location string into address and postal code contain a pointless self-assignment branch (comma = -1 when comma is already -1). It reads like a bug or leftover and may draw compiler warnings. It should be tidied without changing parsing behaviour.

In both spots the code finds the last comma with LastIndexOf. If comma is -1, it assigns -1 to comma again, which does nothing. Otherwise it decodes everything before the comma into entry.mAddress. After that, mPostalCode is taken from the text after comma + 1, trimmed, first four characters. Because comma + 1 is 0 when there is no comma, the whole string is used in that case. The dead branch hides the real intent, which is to set the address only when a comma exists. Flipping the test to comma != -1 and dropping the empty branch says that directly.

Behaviour stays exactly the same. The address is still left unset without a comma, and the postal code expression is untouched. That includes its Substring(0, 4), which still throws on inputs shorter than four characters. Tests should cover both cases: with a comma, the address and postal code are split correctly; without one, mAddress is unset and the postal code comes from the whole string.